In the Knife class, the coroutine that waits and then returns the hit-effect object to the pool is named RecyCle. The odd casing makes it easy to confuse with the object's own Recycle call right next to it. It should be renamed clearly, with no change in behaviour.

Today, when the knife hits another knife, the code spawns _EffectHitKnife under the ObjectPool instance at the contact point and plays it. It then starts the coroutine RecyCle with eff.duration and the effect's GameObject. That coroutine waits for WaitForSeconds(time) and then calls gb.Recycle(). Right after starting it, the knife calls its own Recycle(). Those two names differ only in the capital C, so a reader can easily think the knife recycles itself twice, or mix the two up when editing. I'm renaming the coroutine to RecycleAfter, which says that the recycling is delayed.

This is a pure rename. The signature, the wait and the call to gb.Recycle() stay as they are. The StartCoroutine call site has to be updated to match. It probably is the only caller, but I'll search the project to confirm, since a string-based StartCoroutine would not break at compile time. A test only needs to confirm that the effect is still returned to the pool after its duration.